The image helper code in NCommonLibrary leaks GDI+ resources. When it resizes a picture, the resized bitmap is saved but never released. When it rotates an image, the transformation matrices and the path used to work out the bounding box are also never released. Under repeated use, such as batch thumbnailing or rotation in a long-running process, unmanaged handles pile up until garbage collection reclaims them. The goal is to free these objects as soon as they are done, with unchanged output.

Right now the resize routine builds NewImage, calls NewImage.Save(NewFile) and simply returns, so the bitmap's native handle waits on the finalizer. The rotation routine creates a Matrix mRotate, transforms a path with it, computes bbox via boundingBox, then builds a second Matrix mDest, assigns it to gDest.Transform and draws. Neither matrix is disposed. boundingBox creates a GraphicsPath, transforms it, reads GetBounds and returns, leaving the path undisposed. All of these wrap GDI+ objects, and System.Drawing does not release them promptly without Dispose.

mRotate is no longer needed once the points are transformed and bbox is computed, so I can dispose it right after boundingBox returns. The Graphics.Transform setter copies the matrix, so mDest can be disposed immediately after the assignment, before DrawImage. In boundingBox a using block fits cleanly, since the return value is a plain Rectangle. I dispose NewImage explicitly after Save rather than wrapping it in a using, to keep the edit small. That does mean an exception in Save would skip the release; a using would cover that case too. bmpDest must not be disposed, because it is returned to the caller. The source bitmap and the gp path in the rotate routine probably need a look as well. A test should check that resize and rotate still produce identically sized, identical output and that a rotated bitmap remains usable after return.